Across the game's MonoBehaviour scripts, the per-frame position and rotation updates are hard to read. They are full of throwaway temporaries with unclear suffixed names, extra copies and redundant assignments. In Cars, the sideways turning and the LaneSetA half-turn are buried in this noise. The behaviour should stay exactly the same, but the code should read the way a person would write it.

In Cars, turning left or right copies transform.position into a temporary such as _position_c00 and shifts x by 0.6f * Time.deltaTime. It then writes the temporary back. That copy-modify-assign step is needed because Vector3 is a struct and a property's x can't be set in place. So I keep the pattern and only collapse the separate declaration and assignment into one well-named local, position. Each local sits in its own if block, so reusing the name in both branches is fine. The LaneSetA trigger is worse. It stores 180 in an int, copies transform.rotation through three Quaternion temporaries, and assigns the Euler result twice. It can become one read of transform.rotation and one Quaternion.Euler call with x and z from eulerAngles and a literal 180 for y. The existing half-turn comment stays right above that call.

The same noise appears in CameraMenuSelect, Camera, CameraTarget, CarSlowCollision*, SmoothFollow and CarEmitter, so I'm cleaning those the same way. That includes inlining the notCrashed bool into the condition. Nothing observable should change. The turn speed stays 0.6f per second, and y still ends at 180 with x and z preserved. A test should pin the x delta for each turn flag and the resulting euler angles after the LaneSetA trigger.